When a home-run derby or strike derby stage ends, the client sends only the swings or plate appearances and the start time, then goes straight to the result popup. The game never tells the player what the stage unlocked, and the result popup has no stage clear or fail verdict. The result request should describe the whole stage. The client should keep any unlocked player or item so the rest of the game can use it. It should show a popup for the unlocked player or item before the result. The result popup should know whether the stage was cleared.

Today PostMiniGameBatterEnd fills a HomerunDerbyResultParam with only mgrGame.BatterResultParam and the start reply's gameStartDtm (0 when there is no reply). It hands that to PostMiniGameResult. On success, PostMiniGameResult opens MiniGameResultPopup with stageData, the reply and mgrGame.InfoGame. PostMiniGamePitcherEnd does the same with StrikeDerbyResultParam and PitcherResultParam. No verdict is computed on the client. Unlocks in the start or result replies are ignored. The popup call also reads mgrGame.InfoGame without the null guard that the param-building code uses.

The data model now gives both result params fields for the modes, the selected mode, the stage, the player, a stage count, the unlocks, stage scores, the current game result and finish/clear flags. So I fill them in both end coroutines from stageData. The start reply has to be cast to MiniGameStartRespone_B or MiniGameStartRespone_P to reach its unlockInfos, and I do that only when stageData.respone is set. For the verdict, MgrMiniInGame.GetGameResult() returns NONE until the game has ended, so I treat that value as the real pass/fail. isClear is true only on SUCCESS. GetGameResult(false) skips the end check, so it produces a stage score whenever there is stage data. That is the value I add to stageScores. isFinish is always true here, because these coroutines run at the end of the stage.

I could check the verdict against the server's score inside MiniGameResultPopup, or widen the popup's Open signature. Instead I pass the verdict into PostMiniGameResult and write it onto the reply's new success field. The popup already receives the reply, so it can read the verdict without another parameter. Both derbies share PostMiniGameResult, so the added GameResult argument covers both call sites.

On success I read unlocks from the result reply. I call UpdateCommonData first so CommonData.FindPlayer and CommonData.item.FindItem can resolve the unlocked ids. The unlock popup needs the PlayerOrigin or the Item, not just an id. For the first unlocked player and the first unlocked item, I open MiniGameUnlockPopup with a close callback that opens the result popup. I capture InfoGame into a local beforehand, with a null guard, because the callback runs later. The result must always appear. So if unlockInfos is null, or the lists are empty, or no id resolves locally, I open the result popup directly, tracked by a flag. One case still needs a look: when both a player and an item are unlocked, two unlock popups open, and I need to check how UIManager stacks them and what happens to the result popup after each is closed.

Other pieces move with this. GameResult is a new enum, MgrMiniInGame gains GetGameResult and the HomerunDerbyGameResult and StrikeDerbyGameResult accessors, and CommonData.item needs FindItem. The popup prefab for MiniGameUnlockPopup must have the Player/Name, Item/Name and Item/Icon children. MiniGameResultPopup probably needs to start using result.success, which I should check.

A test should go from the lobby into a home-run derby stage, select a batter and start, then let the stage play out. It should check that every bat was recorded and that the unlock popup shows the unlocked player's name. It should also confirm that this player is now in CommonData. Then, after closing the unlock popup, it should check that the result popup appears with the reply's score and that no exceptions were raised. The strike derby path shares PostMiniGameResult, but its own param filling would need a separate run to cover it.